The formula fields on paragraph and text properties serialize themselves to XML through a method named `a`. That name says nothing about what it does, so the indent, line-spacing, glyph-orientation and text-rotation writers are hard to read. The method should have a descriptive name so these call sites say plainly that they write XML.

Today the paragraph-properties writer checks each formula getter for null: first-line indent, left indent, right indent, and absolute and relative line spacing. For each one that is set, it calls `a(sb, i, label)` on the returned formula, passing the shared StringBuilder, the indent level and a human-readable element label. The text-properties writer does the same for glyph orientation and text rotation. The behaviour is fine. The trouble is that `a` is opaque, and anyone reading these writers has to open the formula type to learn that it appends XML.

I'll rename the method on the formula field type to `WriteXml` and update every caller. The arguments and the null guards stay exactly as they are, so the output should be identical. A rename is better than wrapping `a` in a helper, because a wrapper would leave two names for one operation. Other callers of `a` elsewhere in the project still need a look so none is left broken. A test should serialize properties with each formula set and compare the XML to what is produced now.